The print service in the HomePage services has local names that mislead anyone reading it. The printer settings for the current default printer are called `pSettings`. The grid that holds one printed page of sequence samples is called `syringeGrid`. A border element is named `textBlock`. The header and footer spacing parameter is called a height. The content bounds come back as `bs` and `se`. I'd like these renamed to say what they actually hold, and the redundant temporary copies dropped, so the pagination code is easier to follow. Printed output and dialog behaviour must not change at all.

The code works, but several names describe something other than what they hold, and that makes the pagination logic harder to check than it needs to be. In `ShowPageSetupDialog`, a fresh `PrinterSettings` object reflects the current default printer. It gets compared by `PrinterName` against the stored settings and swapped in when the names differ or nothing is stored. The name `pSettings` hides that this is the default printer's settings. Calling it `defaultPrinterSettings` makes the comment above it and the comparison read naturally.

The sample loop is the main reason for this cleanup. It iterates `sequence.Samples` into a variable named `vial`. It then copies that into `syringeRow` before passing it to `addRow`, and the grid it fills per page is `syringeGrid`. Nothing here is specific to syringes. The grid is whatever `heading()` returns for each new page, so `pageGrid` is accurate. The `allVials` local and the `syringeRow` alias add nothing, so I'll iterate `sequence.Samples` directly and pass `vial` straight through. I'll also declare the grid as `Grid pageGrid = null!;` instead of the awkward cast form `(Grid) null!`. The null-forgiving operator stays because the grid is only assigned inside the new-page branch. Given that `currentPos` and `pageEnd` both start at -1, that branch probably runs on the first iteration. I'm not changing that logic, including the noted behaviour where the last row on a page can overlap the footer.

`AddBorder` creates a `Border` but stores it in `textBlock`. That looks like a copy of a text-cell helper, and renaming it to `border` is purely local. In `NewPage`, the tuple deconstruction into `bs` and `se` is opaque. Those values are the top and bottom of the usable content area between header and footer. The caller in the loop already treats them as start and end and assigns them to `pageStart` and `pageEnd`. So `contentTop` and `contentBottom` fit.

`AddHeaderAndFooter` takes `headerFooterHeight`, but the callers pass `HeaderFooterSpacing`. The formulas use the value as a gap added after the title offset and subtracted before the footer offset, not as a height. The arithmetic in the comments confirms this: the 10 sits alongside the margin terms. Renaming the parameter to `headerFooterSpacing` lines the name up with the constant and the comments. The two formula lines need updating to the new name, and nothing else changes in them.

I considered going further, for example returning a named struct instead of a `Tuple<double, double>`, or changing `NewPage`'s signature. That would ripple into the caller and widen the change beyond naming. I'll keep the types and signatures as they are. The parameter rename is positional, so callers are unaffected unless something passes it by name. A quick search for `headerFooterHeight:` will confirm, though it is a private method and the hit would have to be in this class.

Because this is behaviour-preserving, the useful test is a regression check on pagination. Building a document for a sequence with enough samples to span several pages should give the same page count. Each page's grid should sit at the content top and left margin, and row numbers should restart at 1 per page. The content bounds for a known page size and margins should match the values given in the comments. For the setup dialog, the stored printer settings should still be replaced only when the default printer's name differs or none are stored.